The uninstaller class that unloads and unregisters add-on assemblies in a temporary AppDomain uses local names that don't say what the values are. The helper proxy is called `eh`, and the generated AppDomain name is held in `exeName`, although it names a domain and not an executable. Anyone reading `WizardUninstall` or `AssemblyUninstall` has to work out what these names mean. Please give both methods descriptive local names so the code reads plainly. Behaviour must not change: the same domain is created, the same helper is called, and the same cleanup runs.

Both `WizardUninstall` and `AssemblyUninstall` in `OBDELIXUninstaller` follow the same pattern. They build a unique string, "OBDELIXUninstaller: " plus a new GUID. If the file exists, they hook `AssemblyResolve` on the current domain and create a new AppDomain with that string as its name. They then create an `UnregistrationHelper` in that domain through `CreateInstanceFromAndUnwrap` and call `WizardUnregister` or `AssemblyUnregister` on it. The `finally` block removes the handler and unloads the domain. The logic is sound. The names are the problem: `exeName` suggests an executable file name, when it is only passed as the friendly name to `AppDomain.CreateDomain`, and `eh` says nothing about the helper it holds.

This work is part of a wider cleanup of opaque local names in the wizard code. The same kind of rename applies to `rr` becoming `vsVersion`, `wn` becoming `wizardName`, `ref_` becoming `references`, `scatterCLSID` becoming `asmDisplayName`, and the `reg_mapi` pair becoming names tied to the keys they open. Here I will use `domainName` for the string and `helper` for the proxy. These match what the values actually are, and they keep this file consistent with those other renames.

I considered going further. The two methods are almost identical and could share one private routine that takes the unregistration call as a parameter. That would change the structure, though, not just the naming, and it would add a delegate crossing the domain boundary. That is a behavioural risk I don't want in a rename-only pass. The same applies to `ev`, which is always null, and `fullPath`, which is computed and apparently unused here: I leave both alone for now and will note them for later.

A rename has few edge cases, but I need to be thorough. Every use of `eh` and `exeName` in both methods must be updated, including the `CreateDomain` call and the unregister call. The `finally` blocks use `invokingDomain` and `destinationDomain`, not `eh`, so they probably need no edits, but I'll confirm that in the full file. The string literal and the `Guid.NewGuid()` call stay exactly as they are, so each call still gets a distinct domain name. The null check that throws `ApplicationException` also stays.

No new test is strictly needed because the behaviour is identical. The project must compile. If there is an existing uninstall test, it should still pass. That test should check three things: a missing file is skipped silently, the helper's unregister method is called in a separate domain, and the domain is unloaded afterwards so the add-on file is not locked.